The simulator in the WELRORA.CoreCondorSigmaSimulator namespace still uses the old motion-state names such as MotionState_Inactive, MotionState_ReachedTargetPosition and the MotionState_Halted family. The shared interface enums were renamed, and other names changed with them: the measurement-unit commands, the EEPROM and RMU states. Because of this, the simulated axis no longer lines up with the contract that real hardware and its consumers use. The axis should report its states under the current names with the same meanings, so that the simulator builds against the updated interfaces and behaves the same way as before.

The axis class has three places that depend on MotionState. The first is a switch that decides whether the axis is moving. It returns false for the inactive, reached-target, emergency, touchdown, force-limit and the three soft-stop states. It returns true for decelerating, constant velocity and anything unlisted. The second is the abort handler, which maps AbortReason.Touchdown, ForceLimitExceeded and Emergency (and its default) onto halted states. The third is CalculateNewValues. When the target is reached, it snaps Position to TargetPosition, zeroes the speeds and sets ReachedTargetPosition. Otherwise it copies TargetSpeed into Speed and reports positive speed as MovingAtConstantVelocity and negative speed as Decelerating.

The reason for the work is that the shared enum has new names. The accompanying code shows the same pattern elsewhere: commandGroupMU.muInitialize becomes Initialize, RMUState.muIdle becomes Idle, and muEepromCorrupted becomes CRC_Error. I need to map each old motion state onto its counterpart. Inactive maps to None and ReachedTargetPosition maps to Idle. HaltedEmergency becomes Aborted, HaltedTouchdown becomes AbortedBecauseOfTouchdown, and HaltedForceLimitExceeded becomes AbortedBecauseForceLimitExceeded. SoftStopMin, Max and Unknown become BlockedNeg, BlockedPos and BlockedBoth. On the moving side, the old names were misleading: negative speed was never really "decelerating". MovingPositionIncrements and MovingPositionDecrements describe what the code actually does, so positive maps to Increments and negative to Decrements. I am assuming min/neg and max/pos correspond, and I should confirm that against the enum definition.

I could keep local aliases or a translation layer, but that would hide the mismatch and leave two vocabularies in play. A straight rename keeps the control flow identical. The is-moving switch keeps its default returning true, so any enum member I have not listed still counts as moving. That is the same fallback as before, and I leave it alone.

The edge cases are mostly about meaning. Idle now stands for "reached target", so a consumer that relied on None versus Idle to tell a fresh axis from a finished one still gets that distinction. Emergency and unknown abort reasons both become Aborted. The zero-speed branch in CalculateNewValues is unchanged by this work. The doc comment still mentions ReachedTargetPosition, and the comment in the speed branch of CalculateNewValues uses the old moving names, so I'll update that wording too. Other files need the same treatment, including the MU simulator's command switch and the state initialisers. UserControl code, or anything else that compares against these states, probably also needs a look.

Tests should pin down the following. Speed 2 for 0.5 s from 9.5 towards 10 snaps to 10 with zero speed and state Idle. A positive TargetSpeed yields MovingPositionIncrements and a negative one yields MovingPositionDecrements. Each AbortReason maps to its new state. The is-moving check returns false for every non-moving member and true for both moving ones.